The notifier test only checks that a new sync report and an update signal change what the tray balloon will open. It never checks that writing "stop" to the kill file hides the tray icon. It also leaves the data folder changed: Settings.xml and lbipc.dat are not restored, lbupdateripc.dat is overwritten with a fixed value instead of its old contents, and the form's file watchers keep running after the form is disposed. The test should cover the kill path too, put every file it touches back exactly as it found it, and not poke a disposed form while doing so.

The present test calls SettingsManager.Init and keeps a copy of SynchReports.xml. It then creates a NotifierGUI(false). It adds and saves a report and spins up to 10 seconds until the private tipState field reads ShowReport. Next it signals an update through a RestartWrapper and spins until tipState reads ShowUpdate. In the finally block it restores SynchReports.xml and writes the literal "IPC" into lbupdateripc.dat. The kill file lbipc.dat, which should make the notifier hide its icon when it reads "stop", is never exercised.

There is a subtler issue. The form's watchers probably deliver their events through the form itself, for example with the form as the synchronizing object. If so, nothing arrives while the test thread sits in SpinWait.SpinUntil, because no message loop is running. That makes the current waits fragile. I want to force the handle to exist by reading gui.Handle. Then every spin will call Application.DoEvents before checking its condition, so the form handles the events on the test thread. I'll fold that into a small Until helper, still capped at 10000 ms. A tiny Field helper will read private fields by name. That replaces the single cached FieldInfo, because I now also need notifyIcon, fileWatcher, killWatcher and restartWrapper. The test renamed to ReportUpdateSignalAndKillFileReachTheNotifier will then write "stop" to lbipc.dat and wait until the NotifyIcon's Visible is false. The rename reflects that it now covers all three inputs.

For cleanup I'd rather snapshot than hard-code. Settings.xml, SynchReports.xml, lbupdateripc.dat and lbipc.dat each get read into a byte array before Init, because Init may write Settings.xml. Each file is null if it didn't exist. Afterwards every file is rewritten from its snapshot or deleted. Writing "IPC" back, as today, assumes what the updater file held, and it would also leave the file behind when it didn't exist before.

Restoring those files is itself a file change, and the form does not stop its watchers on dispose. Rewriting them inside finally, while the watchers are live, could fire handlers on a form that is about to be, or already is, disposed. So before restoring, I'll set EnableRaisingEvents to false on fileWatcher and killWatcher and dispose the form's restartWrapper. That way nothing reacts to the restore. Ideally the form would clean these up itself; that still needs a look, but the test shouldn't depend on it. The cleanup stays inside the using block so the fields are still reachable.

The test should pin down three things. A saved report flips tipState to ShowReport. An update signal flips it to ShowUpdate. A "stop" in the kill file hides the tray icon, each within the timeout. Afterwards the four data files must match what was there before the run, byte for byte or absent.